The extractor's error codes have inconsistent, hard-to-read names: success is spelled "Successed" in one place and "EXIT_SUCCESS" in another, and failures mix styles like "FailedInputRFAFile", "E_REVIT_INTERNAL_ERROR" and "EXIT_FAILURE_CURRENT_PROCESS_ABORT_0xC0000409". The property-db storage kind used by AECDM models is called "Old", which says nothing about what it is. Every place that reports or compares a code should use one clear, consistent naming scheme, and the AECDM storage kind should say what it is. This matters because these codes appear in logs and exit results, and newer components have to agree on them.

Right now the entry code in this file reports its result through `ErrorCodes`, and the member names differ from spot to spot. Validation returns `FailedInputFileNotExist` when the seed RVT is missing. Argument parsing and a null index.json both give `RevitExtractorFailedInvalidArgument`. File-type checks give `FailedInputRTEfile`, `FailedInputRFTfile` and `FailedInputRFAFile`. Version checks give `FailedEarlyRevitFileVersion`, `FailedLaterRevitFileVersion` and `FailedUnsupportedRevitFileVersion`. Any unexpected exception in `RunExtraction` becomes `RevitExtractorFatalError`. Success is `Successed` here, but the process-exit mapping elsewhere uses `EXIT_SUCCESS`, and the message lookup special-cases `E_REVIT_INTERNAL_ERROR`. Three or four naming conventions are mixed in one enum.

The same problem shows up in `PropertyDbStorageType.Old`. The code uses it to decide three things: AECDM models are checked against `Config.EarliestAECDMRevitFileVersion`/`LatestAECDMRevitFileVersion`, they run with a single process, and they never get a skeleton bubble saved. A comment in the process-count block even says "all AECDM Models", so the value's real meaning is AIM/AECDM storage, not "old". I am renaming it to `PropertyDbStorageType.AIM` everywhere it is compared. The comment above the version window still says "Old property-db storage type", and I probably want to reword it so it doesn't contradict the code.

For error codes, I'm moving to short, noun-style names: `OK`, `InvalidArgument`, `MissingSeedRVTFileError`, `InvalidVersion`, `UnsupportedVersionOlder`, `UnsupportedVersionLater`, `UnsupportedFileType_rte`/`_rft`/`_rfa`, `InternalError`, `ErrorMessageManagerLoadingError` and `DownloadCloudModelNonXRefLinksError`. The exit-code mapping elsewhere moves to `OK` and `StatusStackBufferOverRun`, and the message lookup to `RevitInternalError`. The new client communicator already maps exceptions onto these names (`MissingRevitCoreEngineError`, `RequiredServiceNotAvailable` and others), so the enum has to carry them. One alternative is to keep the old members as aliases. That would leave two names per value and keep the confusion alive, so I'm doing a straight rename and updating every reference.

The main risk is that values leave the process. Exit codes are logged as `(int)exitCode` and returned to the caller, so the enum's numeric values probably must not shift during the rename; I need to confirm the enum keeps its explicit numbers. Code names may also travel as strings. The message manager looks messages up by `code.ToString()`, and the exit-code mapper parses the client's report with `Enum.TryParse`, so the message file's keys and whatever the clients write probably have to follow the new names. `PropertyDbStorageType` is read from index.json. If it is stored there as a string rather than a number, renaming `Old` changes what parses, and I need to check that before relying on the rename alone.

Behaviour in this file should not change. Every comparison and return keeps the same branch structure. The finally block still skips the bubble for AIM jobs, and since `indexJson?.` yields null when there is no index, a null index still passes the `!=` test and saves the bubble. The `InvalidOperationException` catch still reports `revitEarliestVersion` with the older-version code.

Tests should check that each failure path returns the renamed code:
- a missing seed file
- a bad argument
- a null index
- .rte, .rft and .rfa inputs
- too-old and too-new versions
- an unexpected exception

They should also check that an index with AIM storage picks the AECDM version window, runs single-process and writes no bubble. The numeric values of `OK` and the failure codes should match what they were before, so anything consuming exit codes keeps working.